Text drawn as a shape only fits if the box is big enough. When the text is longer or taller than the shape's inner box, it wraps onto extra lines or is cut off. It should stay on one line, whole, shrunk evenly to fit the box and centred in it.

Right now, for a text shape, the glyphs are built with path.AddString using the inner rectangle as the layout box and a centred StringFormat. GDI+ lays the string out inside that rectangle, so a string wider than the box wraps, and anything that doesn't fit vertically is trimmed. The letters are never scaled, only laid out. That is the cause of the broken or clipped text. I'll add the string at the centre point of inner instead, so it lays out on one line at its natural size with nothing trimmed. Then I'll measure it with GetBounds and scale the whole path uniformly about the box centre, with a factor capped at 1, so it only ever shrinks.

The transform also moves the glyph bounds' centre onto the box centre. That centres on the visible ink rather than the font's line box, which is a small shift even when no scaling happens. An empty or zero-size string would divide by zero, so each bounds dimension is clamped to at least 1. A test should check that a long word in a small box stays inside inner on a single line, and that short text keeps its size and stays centred.